The sales-document form (Uriage) cannot be created right now. The class holds the logic that fills the form from a saved record, but it has no constructor, and the per-form state that this logic and the print path rely on is not declared. The designer's event wiring also has nothing to connect to, so the project does not build. I need the form to compile and be constructible so the main screen, and the in-process UI tests, can create it and set its mode and folder paths. Real load, close, register and print behaviour comes later.

Today the Uriage partial class contains the routine that fills the form from a saved record, where bSeikyu selects one of two stored copies of some fields and iMitsuType selects the file and how much of the record is applied. Around that routine the class is bare. It has no constructor calling InitializeComponent, none of the m_sp_* print strings, none of the issuer strings (m_sHouzin, m_sName, m_sSeiki, m_sTel, m_sFax), and no change-tracking flags. That code probably refers to all of these names, so the file cannot compile as it stands.

The second cause is the designer half of the class. It very likely hooks Uriage_Load, Uriage_FormClosing and btn_touroku_Click, and something probably calls PrintOutSheet returning a bool. Each of those needs a method with exactly that name and signature, or the build breaks. I'll declare them with the right signatures and have them throw NotImplementedException, with the comment pointing to issue 8 where their behaviour is handled. A silent empty body would hide an unfinished path. A throw makes it obvious the moment something reaches it.

For the state itself I'm keeping one named private string field per printed cell (H1_1 to H5_4, Z1_1 to Z6_4, S1_1 to S3_4, and the totals, notes, dates, account and issuer lines). I'm not folding them into an array or dictionary. The fill routine and the later print code address them by these names, and a flat list keeps that mapping readable. Every string starts as "" so the printer never sees null for a field a record doesn't set. The caller-facing settings, m_iMode, m_DataSeteiKaisou and m_ZikenboKaisou, are public because the opening form assigns them before showing the window. The new Zikenbo class takes the same approach with its public m_iMode and m_DataSeteiKaisou.

The flags need deliberate defaults. m_bNumLoad starts true so that NumericUpDown value changes raised while the form is being populated don't count as user edits. m_bNumFirst also starts true, and m_bHenkou starts false, meaning nothing is changed yet. m_sIneiPath (the seal image path) defaults to empty. That probably lines up with MainForm writing an empty IneiDir: entry into init.txt on first start, so the form has to tolerate an empty path once loading exists. The print-type int and the deadline flag m_bp_Kigen default to zero and false.

Around this, MainForm gains its own mode constants, fields and load/close handling, and Zikenbo arrives as a minimal class, so the forms grow together. I still need to check that every field name the fill routine uses is among the ones I declare, and that the designer's handler names match character for character. Nothing should call Show on Uriage yet, because Uriage_Load throws.

For tests, the harness builds forms in-process and reaches private members by reflection. A useful test constructs Uriage without error and sets the three public fields. It then reads the private flags through reflection: m_bNumLoad and m_bNumFirst true, m_bHenkou false, and the m_sp_* and issuer strings empty rather than null. That fixes the starting state issue 8 will build on. Until issue 8 lands, the test should avoid showing the form or clicking register.